When a refresh or a save resets the units list to page 1 while a later page is still loading, the running load finishes and appends that stale page. The refresh is dropped, so the list shows wrong rows. A refresh should always end up showing a fresh page 1.

Right now LoadAsync in UnitsViewModel returns at once when Loading is true, so overlapping calls are dropped. If a scroll has started loading page 2 or later and a refresh or save then sets Page back to 1, clears the rows and calls LoadAsync, that call is dropped. The earlier request then completes and writes its rows against the reset state. I don't want to queue calls or cancel requests, because dropping overlaps is what keeps scroll triggers from appending a page twice.

Instead I'll capture Page in a local before setting Loading. After the body is read, I'll bail out if the value is null or if Page no longer matches the local, so a stale page never touches the rows. In the finally, after Loading goes false, I'll call LoadAsync again if Page is 1 but the captured page wasn't. That runs the dropped refresh exactly once. A load that started on page 1 never retriggers, so it can't loop. The employees and clients view models need the same guard. A test should start a second-page load, refresh before awaiting it, and then check that page 1 shows and that paging continues from there.